Finding the closest point on a triangle sometimes returns the wrong point. When the query point lies beyond a corner, or beyond the edge between corners b and c, the result is not the nearest point on the triangle. Mesh generation depends on this point being correct.

In the branch that chooses between the edges t = 0 and s = 0, `ClosestPointOnTriangle` clamps s to 1 whenever `temp1 <= 0`, and t to 1 whenever `temp2 <= 0`. Those conditions are not the clamp for the parameter on that edge. The minimiser along t = 0 is -b0 / a00, limited to [0, 1]. So s should be 0 when `b0 >= 0`, 1 when `-b0 >= a00`, and -b0 / a00 otherwise. The s = 0 edge works the same way with b1 and a11. I'll write that three-way clamp directly instead of keeping the unrelated `temp` checks. In the s + t = 1 branch, the ratio `hyp3 / hyp1` is built from `temp5 - temp4`, and that ratio is the t parameter, not s. Assigning it to s mirrors the point along edge bc. The fix is to assign the ratio to t and set s = 1 - t.

A test should call the private method through reflection, with corner a at the origin, and cover three cases. One point sits beyond corner a and should land on an edge. One sits past edge bc with t < 0 and exposes the swapped parameters. One lies over the face, where the result is the projection onto the face. The expected points can be worked out by hand.